The layer commands let users move, show or hide, merge, flatten and convert layers, but there is no way to open and edit one layer's basic properties. Users want a single dialog for the current layer, or the background when it is selected, where they can rename it, set its opacity and toggle its visibility. The layer panel and canvas should update when they confirm.

The effect dispatcher handles a long list of layer effects, such as CmdConvertToRasterLayer, which calls lm.ConvertToRaster() and then LayersChanged. Nothing exposes a layer's name, opacity and visibility together for editing. I plan a new LayerProperties effect type and will add it to the array of effect types near the top, next to the other layer commands, so it gets the same handling they do. The effect opens a modal LayerPropertiesForm. The form has a name text box, a visibility check box, an opacity trackbar, and OK, Cancel and Help buttons. When lm.nodeIndex is -1 the selected layer is the background, so the name comes from lm.bgNode. Otherwise it comes from lm.CurNode. Opacity and visibility come from lm.Opacity and lm.Visible at that index.

I want the layer manager to apply all three values in one call, SetLayerProperties, and report whether anything changed. I only refresh with UpdateLayerContainer(true) and workspace.RePaint() on OK and a true result. That way Cancel, or OK with no edits, does no extra work. I still need to check that SetLayerProperties copes with index -1, and decide whether it should reject an empty name. The form is disposed afterwards, whether the dialog was confirmed or cancelled. Tests should cover the background case, Cancel leaving the layer untouched, and a rename or opacity change reaching the layer panel.